The article maintenance form still declares many private fields that nothing in the form reads or writes anymore. They clutter the declarations region and produce unused-field warnings. They should go without changing how the form behaves. Related dead declarations in neighbouring forms should also be cleaned up.

The form's field region holds several leftovers that appear to have no remaining references: GIdEmpresa, _Cargando, _IdUltimaPoliza, _CodigoCargado, _CodigoBarrasCargado, _dtPrecios, _Codigo, _ControlConsecutivo, _PrefijoConsecutivoArticulo, _LargoConsecutivoArticulo, _FormatoPrecio, _FormatoCantidad, GUsuario, _MovImpuestoCabys, _ModificaExistencias and _EliminoFoto. The working state seems to live in _InfoArticulo and the controls now. Before deleting each one I search the whole project for its name, because a field could still be set through the designer file or a partial class. I keep the control fields such as txtPrecioMinimoUndMayo, ckArticuloConsignado and ckAGranel, and I keep _InfoArticulo.

This is a cleanup pass, so I also clear other dead declarations. One form has a block of Infragistics controls with no wiring behind them. A nested Origen enum is unused. The nested OrigenesPantalla enum is a duplicate: its value Ninguno moves into the shared enum alongside Principal, CompraInventario and ReciboMercaderia. Every caller that used OrigenesPantalla.Ninguno or OrigenesPantalla.ReciboMercaderia has to be pointed at the shared enum, which probably touches files I still need to check. No new behaviour comes in, so a clean build without unused-field warnings is the main test. Opening each affected form and saving an article is a quick regression check.